The IRU redemption authorization handler in IRURestInterface uses several local variable names that are misleading or misspelled. There is `enUS`, which actually holds the invariant culture, not en-US. There is `rewardCodess`, `stmtDsec`, and `objrward`, the last of which is easy to confuse with `objreward` in the same loop. Anyone reading or maintaining the booking-building loop has to stop and untangle these names. Please rename them so each name says what the variable holds and is spelled correctly. Behaviour must stay exactly the same: same parsing, same booking fields, same call to CreateRewardBooking.

The method builds a RewardBookings collection from an IRU authorization request. For each validation information group it creates a RewardBooking, fills it with PNR and passenger data, payment amounts (the AWD, CNV, BAL and PEN qualifiers), status fields and itinerary segments, and then adds it to the collection. After the loop it calls CreateRewardBooking, passing the collection and an out list of reward codes. Dates are parsed with DateTime.ParseExact using the "ddMMyy" format and a CultureInfo held in a local.

The trouble is only in naming. The CultureInfo local is called `enUS` but is assigned CultureInfo.InvariantCulture. A reader could easily assume US culture is in play, or "fix" it to en-US. The per-iteration booking is `objrward`, while the collection is `objreward`. They differ by one letter, and the line that adds one to the other is where a slip would be hardest to spot. `rewardCodess` has a doubled s, and `stmtDsec` is a transposition of "StmtDesc", the property it feeds.

I'll rename `enUS` to `invariantCulture`, `objrward` to `objRewardBooking`, `rewardCodess` to `rewardCodes` and `stmtDsec` to `stmtDesc`. I'm deliberately leaving `objreward`, `objitinary` and `itinary` alone. They are also awkward, but renaming the collection would touch the post-loop error handling and response code too, which widens the edit. With `objRewardBooking` now clearly distinct, `objreward` is no longer ambiguous. Keeping the change to local renames inside this one method means nothing outside the file is affected. These are all locals, so no callers or other files need to change.

I need to be careful that every use site moves together. `objrward` is assigned in many places, including inside the payment foreach (NumberOfUnits, NewRewardMiles, PenaltyInMiles) and the ticketData block (OldRewardCode, OldTicketNumber). `invariantCulture` is used in two ParseExact calls: the PNR creation date and each segment's FlightDate. `stmtDesc` is appended to, read into StmtDesc, and cleared at the end of each iteration. `rewardCodes` is passed as the out argument to CreateRewardBooking. The compiler will flag any use I miss, since the old names will no longer exist. I also need to check that none of the new names collide with an existing local, field or parameter in scope. In particular `invariantCulture` must not shadow anything, and `rewardCodes` must not clash with a member. That still needs a look across the rest of the method and the class.

I'll leave other oddities as they are, since changing them would change behaviour rather than just rename. These include BookableActivityCode_Activate being used for the booking while BookableActivityCode_Active feeds the statement description, the misspelled InitilizationDate and ProgresStatus properties on RewardBooking, and the odd indentation of the try block.

For testing, behaviour should be identical, so the existing path is what to pin. Given a request with a known reservation date and segments, the resulting booking should have the same PnrCreationDate, FlightDate values, StmtDesc (the active code followed by "-" plus origin and destination for each segment), NumberOfUnits, NewRewardMiles, PenaltyInMiles and OldRewardCode. With more than one validation group, each booking's StmtDesc should contain only its own segments, which confirms the per-iteration Clear still runs. A clean build is the main check here.